When a trip with intermediate stops finishes, this screen recomputes the trip total and overwrites the total the payment screen stored. It drops the stop fares, so the saved TripTotalFare is too low for multi-stop rides. The recorded total should include the stop fares, as the payment screen's does.

Right now the final total here is TripFare plus TripTollsFare, TripOutstandingBalance and TripTaxFare, minus TripRiderDiscount. It is then written straight into RideDetail.TripTotalFare, replacing whatever the payment screen stored. The comment even admits that, unlike the payment screen, it leaves out the stop fares. For a trip with stops, the stored total therefore comes out lower than what was charged. I'll add Stop1TotalFare and Stop2TotalFare to the sum. I could skip the overwrite and keep the payment screen's value, but that value also holds the referral credit, which this total deliberately excludes. So I'll keep the recompute and its overwrite, and leave the referral credit out as before.

For trips without stops, both stop fares are probably zero, so the total stays the same. That is worth a quick check of how those fields default. A test should finish a trip with two stops and assert that the saved total includes both stop fares and still excludes the referral credit. I'll also update the comment.